The set type image code no longer lines up with the SetTypeImage schema. It still refers to the old field names for the image column and the set type key, while the schema now names them Set_Image and SetTypeGUID. Saving or loading a set type's picture should again read and write the correct columns, so set type images keep round-tripping through the data set.

Today clsSetTypeDefinition refers to the SetTypeImage schema through Schema.SetTypeImage.Fields.SetTypeImage and Fields.GUID. That happens in three places. When saving, an existing row in the "SetTypeImage" table has its image column overwritten with the BMP bytes. Otherwise a new row is keyed by m_SetTypeGUID and added. When loading, Rows(0) is read through defImage.Fn. Those field members have been renamed to Set_Image and SetTypeGUID, in the same kind of sweep that renames field enums in other forms. So these references have to follow, or the code no longer matches the schema. I considered keeping aliases in the enum, but the related code moves straight to the new names, so I'll do the same and stay consistent.

The change is only a rename. The save branches and the load path keep their logic, including the comment that Rows(0) throws when an existing set type has no image row. I won't touch that here. I should search the project for any other uses of the old SetTypeImage field names, such as stored procedures or other callers of Fn. A test should save an image for a new set type, then for an existing one, then reload both. It needs to check that the bytes land in the Set_Image column and that the new row carries m_SetTypeGUID in SetTypeGUID.